When I open a file that isn't a project, the "could not be opened" error is reported while the Open Project wait dialog is still up, so it is easy to miss. The dialog also announces a "Showing the project" step that has little to do with reading the file. The error, including the reason the file was rejected, should arrive only after the wait dialog has closed, and the currently shown project must stay as it was. The Messages view should also show the newest message at the top, so a fresh error is visible without scrolling.

Today OpenProject gets a progress handle with two steps, and ReadProject loads the file inside a try block. When the file has no /Project element with both Library and Configuration, ReadProject throws an XmlException just to land in its own catch. That catch posts the Error message through messages.AddMessage and returns null. The progress handle is only released at the end of OpenProject, so every read failure is reported while the wait dialog is still open. Moving ReleaseProgressHandle earlier would not fix this, because the message is posted from inside ReadProject before control ever returns.

I make ReadProject report instead of act. It becomes static, takes a caller-owned XmlDocument and returns null on success, or the reason as a string: the exception's Message, or "it is not a project file." for the missing-element case. That also removes the throw used as control flow. A plain success flag would lose the reason, which the user needs to see. OpenProject now releases the handle right after reading and then posts either the Error or the Info message. If Load fails part way, the document is simply dropped, and project, changed and filter are left alone. The step count drops to one, because nothing happens under the dialog after reading anymore. ShowWaitCursor(false) still runs on both paths.

The Messages tool now inserts each row at index 0 and no longer calls EnsureVisible, so the newest message sits at the top. The log list is still appended to, so probably EIF.log stays chronological. Tests should cover three cases. Malformed XML gives one Error carrying the parser's reason, with the project unchanged. Well-formed XML missing Library or Configuration gives "it is not a project file." A valid project gives the Info message. In every case the handle is released before any message is posted.